Ball pivoting misbehaves at the edges. When no seed triangle exists, the output still holds one degenerate (0, 0, 0) triangle instead of being empty. When the point set has more than 65536 points, the ushort index loops wrap around and never finish. Empty results and bounded loops on large inputs are needed.

Right now Execute takes whatever FindSeedTriangle returns and expands it. When no seed is found, that return value is default, the (0, 0, 0) triangle, so a three-point set too spread out for the radius produces one bogus triangle. The fix is to return early when the seed equals default. The alternative would be to special-case (0, 0, 0) downstream, and that only moves the problem. I rely on a real seed never being (0, 0, 0), which is probably true because its vertices are distinct.

The neighbour searches loop with a ushort counter against points.Length. Past 65536 points the counter wraps and the loop never ends. I'll use an int counter capped at ushort.MaxValue + 1, cast to ushort when adding, and apply the same cap to the highest-point search so it can't return an index that doesn't fit. Points beyond the cap are simply ignored.

The tests should pin down three things. The no-seed case gives empty triangles and a front of 0. A sphere of 120 points padded with ushort.MaxValue far-off copies finishes with a bounded triangle count. The iteration count reflects the limit of 5.